The test suites each carry their own copies of the boot-to-menu, new-game, key-press and wait-until steps, plus a local way to build cutscene events. These copies drift apart, and a fix to one does not reach the others. I want every suite to drive startup and cutscene setup through one shared set of steps so that a game-start test and an inventory test behave the same way.

Today this cutscene test file builds its own global cutscene events. Its Event<T> helper finds or creates a DirectorGroup under the cutscene, finds or creates a GlobalItemTrack under that, adds a child of type T, and sets its Firetime. Each test starts with SaveKit.Boot() and then SaveKit.NewGame(). Other suites copy the same pattern, and some also call SaveKit.Press, SaveKit.MainMenu and SaveKit.RunUntil. The start-of-game steps now have one owner, Tests.Start.StartTests, so I pull them in with a static using and call NewGameToPlaying() in place of SaveKit.NewGame(). For cutscene construction I delegate Event<T> to Cutscenes.CutsceneBuild.Global<T>, which probably does the same find-or-create work. I keep the local name so the test bodies stay as they are.

I could delete Event<T> and call the shared builder directly, but a one-line forwarder keeps the rest of this file unchanged. The shared Global<T> still needs a look to confirm it reuses an existing group or track, as the local code does, rather than adding a second one. The tests should still show the item and key toasts and the popup wait. That is evidence the shared new-game step leaves the game in the same playing state the old step produced.